In ReceiptSQLData, the two XML documents read from SqlDatas[23] and SqlDatas[24] sit in locals named text and text2. Those names say nothing about what the strings hold, so readers have to cross-check the indexes. Rename them to say which config each holds, with no change in behaviour.

Right now ReceiptSQLData takes SqlDatas[23] into text and SqlDatas[24] into text2. If the string is not empty, it hands it to SerializableXml<IPSPaymentConfig>.LoadFromXMLWithError or SerializableXml<ConfigSite>.LoadFromXMLWithError. When the load gives back null, it falls back to a new IPSPaymentConfig or ConfigSite. The comments above each block already say these are the payment config and the extended site config. The local names are the only place where that meaning is lost, and text2 in particular looks like it is tied to text when it is not.

I'm renaming them to payConfigXml and siteConfigXml so they match the comments and the fields they feed, _PayConfig and _SiteExtendedConfig. Both are locals, so only the declaration, the empty-string check and the load call in each block need updating. No other file can refer to them. The indexes, the != "" comparison and the null fallback stay exactly as they are, so behaviour does not change. A test that checks the fallback to a default object on empty or bad XML should pass as it did before.